The connection dialog hands back the chosen connection as a small XML fragment, and every field goes in exactly as typed. If a field contains an ampersand, a double quote or an angle bracket (an owner such as "R&D", for example, or a password with a quote in it), the result is not well-formed XML. Whatever reads it then fails to parse it or gets the wrong value. Every attribute in that fragment should come back as the user typed it when the XML is parsed normally. Ordinary values should produce exactly the same text as they do today.

The code that builds ConnectionStringXML concatenates a CONNECT element by hand. The attributes come in a fixed order: DATABASE, CONNECTIONNAME, USERNAME, PASSWORD, CONNSTR, PLATFORM and DBVERSION from the editor widget, then DEFAULTOWNER, PACKAGEOWNER and BUILDOWNER from the options widget. Each value sits between literal double quotes with nothing done to it. The comment above says so directly: values are inserted exactly as the widgets return them. That is the cause. A double quote ends the attribute early, and a bare ampersand or a less-than sign is simply illegal inside an attribute. Any normal XML reader downstream rejects the string or misreads it.

The smallest fix is to escape each value before it goes between the quotes, using System.Security.SecurityElement.Escape. It replaces the five XML special characters (less-than, greater-than, double quote, apostrophe, ampersand) with their entities. The code could instead suggest rebuilding the fragment with XmlDocument or XmlWriter. I would rather not do that here. Callers and existing tests expect this exact text: element name, attribute order, spacing and the self-closing tag, and one test checks a literal prefix of the output. Escaping in place leaves that layout untouched and changes only the values that actually contain special characters. I will escape all ten values, not just the owner fields, because the same problem affects the password, the user name and especially the composed connection string, which can contain a quoted password.

On edge cases: plain alphanumeric values are returned unchanged, so ordinary output stays byte-for-byte the same. An apostrophe becomes an entity, which is harmless inside a double-quoted attribute. If a widget property ever returns null, Escape returns null, and concatenating null gives an empty string, the same as it does today. The escaping applies to the generated fragment only. The live widget values and the connection string used to connect are not changed. Any consumer that reads the fragment with a real XML parser gets the unescaped value back automatically. I still need to check whether any consumer pulls attributes out with string searches or regular expressions, because such a reader would now see entities where it saw raw characters before.

I will also rewrite the comment above the concatenation. It currently promises raw insertion, and it should say that every value is escaped so that quotes, ampersands and angle brackets read back as typed.

For the test, I will extend the existing connection-selection test. Before clicking OK it sets the options widget's DefaultOwner to "R&D". It then loads the returned string into an XmlDocument, which by itself proves the fragment is well-formed. Finally it asserts that the DEFAULTOWNER attribute reads back as "R&D". The existing StartsWith assertion on the DATABASE, CONNECTIONNAME, USERNAME, PASSWORD and CONNSTR prefix should stay as it is, because it pins down that plain values come out unchanged.